When I create, change or delete a question item on the item maintenance tab (项维护) and then go back to a survey table, the table editor I open next still offers the old item list. For example, a newly created item cannot be added until the form is reopened. Items maintained on that tab should be available to the next table editor straight away.

Today `allInquiryItems` is loaded with `InquiryService.FindAllInquiryItems(temp)` every time the survey type changes. It is then handed to each new table editor. The item tab, `ctrlInquiryItemManager1`, keeps its own collection, which `RefreshData(temp)` refreshes. Edits made on that tab go into the tab's collection, not into the cached set. So the cache goes stale until the type is switched again. Rather than reloading from the service after every item edit, which would need hooks into the tab's save and delete paths, I can point the cache at `ctrlInquiryItemManager1.InquiryItemCollection` itself. Because `RefreshData` runs first, that collection already holds the new type's items. Whether the tab updates that collection in place or replaces the reference still needs a look. If it replaces it, the cached reference would go stale again. Editors that are already open keep the set they were given, as before. The comments should describe the shared collection. A test should create an item on the item tab, go back to the table tab, choose the item by double-click, save, and assert that the stored table holds that item's id.